The barcode element's encoding of display text into "~h" hex escapes takes a needless detour: each character is cast to an int, formatted as a decimal string, then parsed back into an unsigned value. The value is cryptically named, and the same detour appears in two places. The XRB command parsing and the print routine also carry throwaway temporaries that only rename a value. I want this code to read plainly while producing exactly the same command strings and the same parsed positions. Maintainers can then follow the encoding rule without puzzling over a string round trip.

Right now, both places that build `tmpData` from `DispData` turn each `char` into an `int`, call `ToString()` on it, and run `Convert.ToUInt32` on that text to get `dm`. A `char` holds values from 0 to 65535, so the decimal round trip always gives back the same number. It costs a string allocation and a parse per character and tells the reader nothing. The comment inside the first loop already states the rule: values below 256 become one `~h` escape, and wider ones become two, high byte first.

I'll assign the `char` straight to a `uint`, which C# allows as an implicit widening conversion, and call it `code` in place of `dm`. The `< 256`, `/256` and `%256` logic and the `{0:x2}` formats stay untouched in both copies, so the output is byte-for-byte the same. I could pull the loop into a shared helper, since the two blocks are duplicates. But that would add a new member and widen the change, and for now I only want to clear the noise. The helper can come later. Surrogate pairs are still encoded one UTF-16 unit at a time, as before. I'm not changing that behaviour here.

In the XRB parsing constructor, `cmd` is only a copy of `command`, and `str1` only holds `words[0].Substring(3)` before it is converted. I'll split `command` directly and convert the substring inline. The `words.Length < 5` guard, the loop over the first five fields, `IsRect`, and the divisions by `factor` all stay the same. In `PrintMyToString`, I'll rename `tmp` to `cmd` so it says what it holds. The UTF-8 encoding, the byte send and the trailing "\r\n" stay as they are.

Nothing else should need to change, because no signatures move. A test should pin the encoding. 'A' must still give "~h41" and U+4E2D must still give "~h4e~h2d". The boundaries around 256 should be checked too: 0xFF gives "~hff" and 0x100 gives "~h01~h00". For parsing, a command whose first field is "XRB" followed by a number should give the same `X`, `Y`, `Multiple` and `IsRect` as before. It is also worth checking that an input with fewer than five fields still returns early.